When a user records and uploads a video from a region with no statistics yet, that first entry is never counted. The region's record is created with every field at zero, and "entries" stays at 0. The first submission per region should count, so regional totals reflect every user.

The region stats transaction in AppManager handles a null value by seeding a dictionary of zeroed counters, assigning it to mutableData.Value and returning TransactionResult.Success straight away. If the node really is empty, that early return commits the zeros and this entry is never counted. I don't want to special-case "empty node" separately. Dropping the early return lets the null branch fall through to the same counting path the existing-record branch uses, so both cases go through one increment. Because the seeded values will then be read and incremented like server data, I'll seed them as 0L so their type probably matches the long values Firebase returns. Otherwise the cast in the counting code could fail on a fresh record.

Firebase may first call the handler with a null from the local cache and then rerun it with the server value. I need to keep the stale-cache case in mind, but a rerun starts from the server value, so counting on each pass shouldn't double count. The test that expected "entries" to be 0 for Lisboa after a single user now has to expect 1. It should also keep the userRegion, local video file and analytics log assertions.